The "gx" default provider no longer builds against the updated provider contract and template helpers. It should compile again and keep behaving as the ordinary, visible default provider, without being hidden or flagged differently. Otherwise the CalroRa package cannot load.

This class implements IDefaultProvider with Id returning "gx" and an Initialize method. It has no options member, which the updated interface probably now requires. It also imports Jalnora.Common.Helpers.Templates.Generator as a namespace, but Generator now appears to be a class. A plain using directive fails there, so I switch to a using static import. That brings its static members into scope without qualifying every call. Qualifying each call site would also work, but it means more edits for no gain. I still need to check that no imported member clashes with a name in this class.

For the options, I return DefaultProviderOptions.None. This is the base default provider and must not be hidden, and a comment says so. Setting the hidden flag would drop it from listings. Other implementers of IDefaultProvider probably need the same member, so they need a look too. A test should pin that Options is None for "gx", that the provider still shows up among the available defaults, and that template generation still works after the import change.